In the shop's sell mode, selling the last unit of the last item in the player's list while a direction key is also held goes wrong. After the sale the list should simply be empty and gold should be credited once. A held direction should not touch a list that has just been emptied.

In the shop screen's sell handling, confirming a sale updates quantity and gold and then calls LoadPlayerItems() to rebuild the player's item list. The update then keeps going and checks InputDirectionPressed for Right and, probably, the other directions in the same pass. Those checks run against the list that was just rebuilt. If the sold item was the last one, that list is now empty. A held direction then probably indexes or moves a selection into an empty collection, which throws or leaves a bad cursor. The simplest fix is to return right after the reload, so nothing else runs on that frame. Guarding each direction branch for an empty list would also work, but it spreads checks around, and the reload already ends the frame's meaningful work.

The test pins this down. It gives the player exactly one of item 400, opens shop 6, and sells the item with Enter and Up held together. It then asserts the quantity is 0, gold is 5 and playerItems is empty, before escaping out of the shop.